The load test for the AutoCAD 2023 session currently issues a separate REGEN command to check that the overrules draw the fitting's size label and the structure part's tag. Loading already regenerates the drawing, so the test should verify those labels straight from the load output.

Right now the test asserts that "SolteNo - Active..." appears in s.Output and that the AcadVersion is Version2023. It then calls s.Run("REGEN") and looks for TEXT "24 x 12" and TEXT "ANGLE 1-1/2X1-1/2X1/4" in that command's output. Since loading already regenerates the drawing through the overrules, the extra REGEN is redundant. It also stops the test from checking that the labels are drawn at load, which is the behaviour that actually matters. The other files changing probably affect how loading triggers or records that regen. I still need to confirm the load path really emits the regen output into s.Output.

So I'll drop the explicit REGEN and assert both TEXT strings against s.Output. I'll reword the comment to explain that the regen at load draws them via the overrules. The test then pins down that both labels appear without any extra command. If the load-time regen ever stops happening or stops going through the overrules, the test fails.